When a contact field's mapped DBName carries a prefix ahead of FIRSTNAME, LASTNAME or COMPANYNAME, the form does not see that a first name, last name or company is mapped. Such fields should count, so that mappings that do contain a name are not treated as if they lack one.

Today the loop over dtoFieldInfoArr sets hasFirstName, hasLastName and hasCompany only when a field's DBName equals "FIRSTNAME", "LASTNAME" or "COMPANYNAME" exactly. A DBName with anything in front of those words fails the test, so a real name mapping is missed. I'll change each check to a suffix match with EndsWith. That covers any prefixed form and still matches the bare names, so nothing that counted before stops counting. A Contains match would be looser and could hit names that only embed the word in the middle, so a suffix match is the narrower fix.

The existing guards against doNotMapStr and doNotMapOldStr stay as they are, so a do-not-map entry still doesn't count. Elsewhere the do-not-map case now sets DBName to an empty string, which cannot end with these names anyway. A test should check that a prefixed DBName sets each flag, that the bare names still do, and that empty or do-not-map values leave the flags false.